The API data-transfer types are split: some sit in a `Shared` sub-namespace under `API.DataObjects`, and `Tenant` is declared under the Flex controllers namespace. Mapper profiles and the new store interfaces that controllers and other stores rely on need a single, predictable home for these types. They should all resolve from `Flex.API.DataObjects`, and AutoMapper profiles should keep mapping in both directions as before.

The `DoorAccessLevelUsageMap` profile maps the EF composite `Flex.EntityFrameworkCore.Composites.DoorAccessLevelUsage` to and from `API.DataObjects.Shared.DoorAccessLevelUsage`. The outgoing map defaults null activation and deactivation dates to 2000-01-01 and defaults `SubGroupType` to 0. The incoming map copies the values straight across, and both directions use `IgnoreNullValues`. The new `IInfoReadyReportStore` has a `DoorAccessLevelUsage` method that returns `IQueryable<DoorAccessLevelUsage>` with `Flex.API.DataObjects` imported and no `Shared` sub-namespace imported. That method probably relies on `ProjectTo` against the same type the profile registers, so the profile has to target the type under that namespace.

I am changing only the generic type arguments in both `CreateMap` calls and leaving every `ForMember` rule as it is. I am not adding an alias, because a leftover `Shared` reference would fail to compile and point to the spot that still needs updating. The Tenant profile gets the same treatment: it drops the `Flex.API.Controllers.Flex` import. I still need to check for other uses of the old `Shared` type. A test should run AutoMapper's configuration validation and round-trip a usage record, checking that a null Activation comes back as 2000-01-01.